The option panel's close code checks twice whether the SFX volume is zero and disables the SFX player: once on the save path and once on the revert path. The code does the same thing either way. It should keep that behaviour but state the rule once, so the two checks cannot drift apart.

The panel's close routine branches on isValueSave. When true, it calls OptionManager.Instance.SaveOptionValues() and then disables SoundManager.Instance.SfxPlayer if SoundManager.Volume_SFX <= 0. When false, it restores origin_VolumeBGM and origin_VolumeSFX, runs the same disable check, and then restores the HUD and DMG flags. Both branches run the same check against the final SFX volume, so the check doesn't depend on which branch ran. I'll move it after the if/else so it runs once on either path.

I need to be sure moving it doesn't change anything. In the revert branch the check ran before onHUD and onDMG were restored. It now runs after them. That only matters if those assignments affect the SFX player, which they probably don't. It's worth a quick look. The player is still only ever disabled here, never re-enabled.

Tests should confirm that after both saving and cancelling, a volume of exactly 0 disables the player and a positive volume leaves its enabled state as it was.